In My pawns, each pawn row cannot yet tell the page that owns it when the user asks for that pawn's detail, or when one of the pawn's operations is ticked or its amount changes. The operation rows inside a pawn also do not yet appear with the square radio look. The list needs both: the hosting page, such as each My pawns tab, must react to those actions with the pawn, and the operations must render consistently.

The pawn item template is a Grid that already holds two builders. Its own LoadDataTemplate makes the radio look, with a fixed 30-unit icon column so the text lines up whatever the glyph. The nested de class builds one operation row: a radio with the payment name, its amount on the right, and an amount entry that shows only while the row is checked. Nothing yet hooks these up when the template is created, and the template gives the page no way to learn what happened in a row. I add a constructor that runs InitializeComponent and then registers a RadioButton style under the key SquareRadioButtonStyle, whose ControlTemplate comes from LoadDataTemplate. Only after that does it set the item template of the operations layout to de's LoadDataTemplate, so the style is already in the template's resources when rows are built. For de to resolve names and resources through the template, it takes the root in its constructor and keeps the root's name scope and the root as a parent value.

For the page side I expose two ICommand bindable properties, one for selection and one for adding or removing an operation. I prefer this to having rows reach up to some parent BindingContext, because PawnsPage serves five tabs and the template should not depend on which view model sits above it. The properties may be left unbound, so the callers probably need a null check before invoking. Tests should check that each command receives the pawn, that rows pick up the square style, and that the amount entry appears only while its row is checked.